In the custom adapters' GetView methods, the local that holds the ViewHolder is named `view`. Next to `convertView` and the returned View, the name reads as if it were a View, which makes the binding code confusing. Rename it so it plainly reads as the holder, with no change in behaviour.

In GetView, when convertView is null, the code inflates the monthyear_selectortemplate layout. It looks up textviewsecltor into a new ViewHolder and stores that holder in convertView.Tag. Otherwise it casts the Tag back to a ViewHolder. Either way it then sets mTextviewselector.Text from listselector[position]. The local is called `view`, yet it is never a View. It sits beside convertView, parent and the View return type, and that misleads anyone reading the bind step. Renaming it to `holder` matches the ViewHolder pattern and the existing comment about storing the holder.

This is a pure local rename, so the inflate call, the Tag handling and the return value all stay the same. The other adapters use the same `view` naming in their GetView methods, including the consolidated leaves and regularization ones, so I am renaming it there too for consistency. No test needs new assertions. The build succeeding and rows binding as before is enough.